The restaurant payment screen does not compile: it calls several helpers that are not defined, and some of its using directives point at the wrong things. The helpers are for recomputing the remaining amount, refreshing totals after a payment is removed, locking the keypad during a partial payment, and reading amounts from data rows. Fix the screen so it builds and behaves like the quick-sale payment screen. When the "select the whole price" setting is on, the remainder should be prefilled, and empty amount cells should count as zero instead of crashing.

The form's handlers already call KalanHesapla, TutarlariHesapla, NumaraPanelKapat and GetVal, but none of these exist in the class, so the build fails. The usings have problems too. BRIRODOR.RemoteIngenico is probably a type rather than a namespace, so it needs a using static import. DrameRex and the YeniList namespace look unused here and can go, though I should confirm nothing else in the file still depends on them.

I am writing the helpers inside this form instead of sharing code with the quick-sale FrmOdemeAl. That form keeps its own state (odemealindi, fiyatTumunuSec) and reads from a different owner, lblBakiye rather than txtBakiye. KalanHesapla returns early once odemealindi is set. Otherwise it resets txtTahsilEdilen to "0" and, if anaForm.restaurantParametre.FiyatTumunuSec is on, calls txtTumunuAl_Click(null, null) and sets fiyatTumunuSec. That handler must tolerate null arguments, which I need to check. TutarlariHesapla reloads payments through anaForm.KasaHareketleriGetir, copies txtBakiye into txtGenelToplam and txtKalan, and then recomputes. I still need to confirm that KasaHareketleriGetir refreshes txtBakiye synchronously. NumaraPanelKapat only disables tableLayoutPanel1, and whatever re-enables it later needs a look.

For GetVal, a bare Convert.ToDecimal would throw on DBNull. So both overloads, one taking a DataTable with a row index and one taking a DataRow, return 0m for null or DBNull, and the DataRow overload also accepts a null row. Tests should check four things: removing a payment shows the new balance, the remainder is prefilled only when the setting is on, nothing changes once payment is taken, and null or DBNull cells read as zero.